Two glitches on the main screen. First, when the coin-reward animation runs, any coins gained or spent while it is still counting up are lost at the end: the final total snaps back to what it would have been with only the reward added. Second, hiding the special-offer button sometimes leaves it in the wrong place instead of sliding it away. Coins should never silently vanish, and the button should reliably hide.

Right now AddCoinsAnimation captures result as the current DataController.shopData.coins plus amount before the loop. Each frame it adds amount / frames, and afterwards it assigns result outright so that integer-division leftovers are corrected. The assignment is the bug: if anything else changes shopData.coins while the coroutine is yielding, such as a purchase, another reward or a second overlapping animation, that change is overwritten. I'll drop the snapshot and track a running remainder instead. rest starts at amount, each step subtracts what it added, and at the end I add rest rather than assigning. The leftover still gets made up, for example 1510 over 60 frames gives 25 a frame and then 10, and other changes survive. This also covers the case where the loop body is skipped, because rest is then the whole amount. A test should start an animation, change coins partway through, and check that the final value equals start plus amount plus the outside change. It should also check a non-divisible amount.

In HideSpecialOfferButton, DOComplete is called on crazyOfferBtn.transform right after DOLocalMoveY starts. That probably completes the new move instantly, or finishes an older tween after the move starts so the button can end up somewhere stale. Completing first and then starting the move lets any pending tween settle before the hide tween begins.